The "navigated from the help page" flag is read and cleared on ShowMeHowItWorksActivity. The help page is what starts these journeys, so the flag should belong to the help and support screen. The help-page return path in the My Account address preview, send, track and Penny Black guides should keep working the same way.

Right now the My Account preview checks ShowMeHowItWorksActivity.NavigatedFromTheHelpPage. If it is set, it clears the flag and calls StartActivityClearSingleTop for MyAccountAddressActivity, so the address screen comes forward and the next visit does not redirect again. The Send an Item, Track an Item and Penny Black guides use the same pattern against the same static. The flag describes where the user came from, which is the help page, so keeping it on the help and support screen puts the state where it is owned. I am moving it to HelpAndSupportActivity rather than leaving an alias on the old class, so there is one place that holds it.

Every reader has to switch in one step. Each one still clears the flag before navigating, and that keeps the one-time redirect behaviour. I still need to check that the help screen is the only code that sets the flag, and that no other code still references the old static. A test should open each guide from help and confirm it lands on its entry screen once. Reopening the guide from somewhere else should not redirect.